In the data explorer grid, the checkbox column goes out of step with the data in two ways. When saving a check change fails, the box keeps showing the new state even though the stored value was not changed. When a row is deleted, the box that gets removed belongs to whichever row is current, not the row being deleted. Each checkbox should always reflect its own row's stored value.

Right now Commit catches a failed write, calls Abort(rowNum) and returns false. The CheckBox c still shows what the user clicked, so the grid no longer matches the stored value. I'll reset c.Checked from GetColumnValueAtRow, converted with Convert.ToBoolean. I'll wrap that reset in m_synching so our own check-changed handling treats it as a sync and doesn't start a new edit. Abort alone probably doesn't touch the hosted control, so I don't want to rely on it for this. If the stored value is DBNull, Convert.ToBoolean will throw inside the catch, so that case needs a look.

OnDataRowDeleting currently passes m_DataGrid.CurrentRowIndex to removeCheckBox. That only works when the deleted row is the current one, which is what the old comment warned about. Instead I'll look through the first table's DefaultView for the entry whose Row is e.Row and remove the box at that index. This assumes DataSource is a DataSet and that its first table is the one the grid shows. I'll also tighten removeCheckBox. It only checked that m_checks wasn't empty, so an index past the end would fail, and now it checks rowNum < m_checks.Count. A test should delete a row that isn't current and check that the right box goes away. It should also force a commit failure and check that the box shows the old value again.